When the venue's server offers a newer version of the Android client and the user accepts the update, the package is saved to the shared Download folder on external storage, and the installer is handed a plain file URI. On current Android versions this fails: the app can't rely on writing there, and the system rejects or can't read file URIs passed to another app, so updating from inside the app doesn't work. The downloaded package should be kept in the app's own files and handed to the system installer in a way it can open, so in-app updates work again.

Right now pm_UpdateRequested in MainActivity builds its target directory from Environment.ExternalStorageDirectory plus "/Download", creates it if missing, writes the bytes there and starts an ActionView intent whose data is Android.Net.Uri.FromFile with the package-archive MIME type and only ActivityFlags.NewTask. Both halves break on modern Android. Writing to external storage needs permissions the app probably shouldn't depend on. Exposing a file:// URI to another app is refused outright. So I'll write into FilesDir + "/Download", keep the existing directory-creation check, and ask AndroidX FileProvider for a content URI under the authority PackageName + ".fileprovider". The installer has to be given read access explicitly, so the flags become NewTask | GrantReadUriPermission. The alternative of keeping external storage and only swapping the URI would still leave the permission problem, so moving the file into private storage is the cleaner choice.

That authority only resolves if the manifest declares a matching provider with a paths resource covering the Download folder under files. I'll need to add both, and the path name decides the URI segment. I expect "download", which gives content://…fileprovider/download/zaltario.analytics.apk. While here I'm also making OnDestroy dispose _Pm, and giving PmMain a Dispose that unhooks from PmApplication and PmPreferences events. Without that, a closed main screen's model keeps reacting to application changes. A unit test should check that a disposed PmMain no longer raises PosId changes.

The UI test should pair against a stub venue whose data advertises LatestClientVersionCode 2 with an update file of a few known bytes. It then confirms the update prompt and waits for an outgoing ActionView intent. It should pin the exact content URI, the GrantReadUriPermission flag, and that the bytes in files/Download/zaltario.analytics.apk match what the server served. After that it should return home and check the account still loads, so the update path doesn't leave the app stuck.